Many of the small forwarding helpers in Module1 declare a local, assign it the result of a single call, and then return that local. Examples are the iterator unwrap helpers, the To…Iterator helpers, the allocation helpers and the Move…Range helpers for junctions, edges, facets, TIN bounds and point indexes. The extra variable adds noise and hides the fact that each helper is a one-line forward. These helpers should return the forwarded call directly, so they read plainly and match the same cleanup being done elsewhere in Module1. Behaviour must not change.

Each helper in this part of Module1 follows the same three-step shape. It declares a typed local such as result, index, atPointIndexPtr, junctionPtr, edgePtr, facetPtr or tinBoundPtr. It assigns that local the return value of exactly one call, and then it returns the local. Some helpers first build an empty tag, either a _Unchanged_checked_iterator_base_type_tag or a _Different_checked_iterator_base_type_tag, and pass it to an overload. The Move…Range helpers take _Undefined_move_tag and _Range_checked_iterator_tag arguments and hand _First, _Last, _Dest and _Al to the matching Copy…Range function. The allocation helpers call AllocateAtPointIndexBlock or AllocateAtPointIndexArrayBlock with _Count and 0L.

None of these locals is used for anything except being returned. There is no branch, no second write and no cleanup between the assignment and the return. So the local is pure noise, and the fix is to return the call expression directly. That is the only thing I am changing.

I considered going further. The Move…Range bodies simply forward to Copy…Range and ignore the tags, so I could route callers straight to the copy functions. Likewise, the overloads that take a tag exist mainly for overload resolution, so I could collapse them. Either step would change the call graph and signatures, which other files probably depend on. I'd rather keep every method name, parameter list and return type fixed and touch only the method bodies.

The tag construction stays exactly where it is. I still build the tag and pass it, because it decides which overload runs; dropping it would recurse into the same method. Where a local tag variable is declared before the call, I leave it, since it documents the overload choice and the existing comments describe it. Those comments stay above the return. For methods like ToJunctionIterator and ToAtPointIndexIterator, the tag-free version calls itself with an extra tag argument, so the call must keep that argument to resolve to the other overload. Evaluation order does not change, because each body still evaluates exactly one call and returns its value. Pointer types are unchanged, so no cast is needed. I'll also check that no removed local shared a name with something still in use in the same method.

This needs doing in the sibling partial files of Module1 as well. The move-tag, unchecked-base, field-description, fence and node helpers all use the same pattern. I'll apply it there in the same style, including cases like GetFieldDescriptionAt, where the branch variable found stays and only the trailing result copy goes. In IsSemanticArrayEmpty, I'd return the flag != 0 comparison directly.

For testing, a build is the main gate, since any overload mix-up shows up as a compile error or infinite recursion. Beyond that, a few behavioural checks should pin down the forwarding. An unwrap helper should return the same pointer as calling its tag overload explicitly. A Move…Range helper should leave the source range unchanged and return the same end pointer as the matching Copy…Range. AllocateAtPointIndex should still return a block for a given count. Where the harness can reach them, existing tests around iterator and range copying should pass unchanged.